Starting a level crashes right now. Reading or saving which level the player is on throws a not-implemented error that cites "issue 4 Play a level". The game should remember the current level for each language and return to it when reopened, so that normal play works.

Right now both getCurLevel and saveCurLevel throw NotImplementedException, so every path into gameplay fails. The max-level getter just above them already stores progress in PlayerPrefs under a key of "MaxLevel" plus JsonManager.Instance.GetLanguageIndex(), defaulting to 0. I'll follow the same pattern with a "CurrLevel" prefix, so each language keeps its own 0-based current level and a first launch gets level 0. The isDaily parameter stays in both signatures but I won't use it, because a daily puzzle has no level number of its own. Callers probably shouldn't save a daily puzzle over the regular level, and I still need to check that.

The same issue also needs work elsewhere: Sound's PlayButton and Play have to play clips, and Pan's EnableLetters has to turn touch and masking on or off. A test should save a level in one language and check that getCurLevel returns it, that another language still reads 0, and that the value survives a reload.